The ticket-rule service's update operations do not report how many rows they actually changed. SetProperty03, SetProperty04, SetProperty05, SetBatchProperties and SetBatchPropertiesByCode ignore the per-record update results, so the count they return to callers does not reflect the updates performed. BatchUpdate keeps only the result of the last entity. SetProperty05 also updates every record twice. Callers need an accurate total of affected rows to tell full success from partial success. The same problem exists in the sibling OneCard service classes, and all of them should behave consistently.

Right now each of these service methods opens a transaction, builds a TicketRuleManager named dataBaseLogLogic, and loops over the ids or codes. In SetProperty03, 04 and 05, for each id it calls GetUpdateLog, then SetProperty, then writes a BaseLogManager entry. The value SetProperty returns is thrown away. The method hands `result` back to the caller, but the loops never add to it, so it says nothing about the work actually done. BatchUpdate is different but still wrong: it assigns `result = UpdateEntity(entity)` on each pass, so callers see only the count for the last entity in the batch.

SetProperty05 has an extra problem. Before its loop it calls `dataBaseLogLogic.SetProperty(ids, parameters)` for the whole array, and then the loop sets the same property again for each id. Every row gets written twice. It also means GetUpdateLog runs after the values are already changed, so the logged before/after diff is probably empty or misleading. I'll drop the bulk call and let the per-id loop do the updating, so the log is taken before the write, as in the other methods.

The fix is to accumulate: `result += ...SetProperty(...)` in each loop, and `result += UpdateEntity(entity)` in BatchUpdate. I considered keeping the single array-based SetProperty in SetProperty05 and dropping the loop instead. That would lose the per-id update log, which the other overloads all produce. The loop is also what keeps SetProperty05 consistent with SetProperty03 and 04. So the loop stays and the bulk call goes.

In BatchUpdate I'm also changing the order. UpdateEntity currently runs before GetUpdateLog, so the log compares the entity against a row that has already been updated. Calling GetUpdateLog first makes it describe the real change. That matches the SetProperty03, 04 and 05 loops, where the log is built before the write.

Some edge cases. I'm assuming `result` starts at zero before these loops; that is probably true, but I should check in each method before relying on `+=`. If an id matches no row, SetProperty will presumably return 0. The total will then fall short of the number of ids, which is exactly the signal callers want. In SetBatchProperties and SetBatchPropertiesByCode, the updateValues index `i` advances with the loop, and that logic stays as it is. The null-preserving ConvertAll in SetProperty05 is already in place here and stays.

The sibling OneCard services have the same pattern and need the same edits. In their SetProperty05, a `(string[])values` cast also has to become a ConvertAll, since casting an object[] to string[] fails at runtime. Other generated services in the project probably copy this code too and should be checked. For tests, I want to pin down four things. The return values of SetProperty03/04/05 and both batch methods should equal the number of rows actually updated, across several ids. BatchUpdate should return the sum over all entities, not just the last one. SetProperty05 should produce a non-empty update log reflecting the old values. And an id with no matching row should not be counted.